The popup walkthrough program's trace is hard to trust. Each step prints only the individual open popups, so a step with nothing open looks the same as a skipped one. The state printed after the right-arrow press may also come before the input has settled. The trace should show how many popups are open at each step and report the state after the key press has taken effect.

PrintPopup writes a "-- step" header and then one line per popup returned by PopupManager's GetOpenPopups. When that collection is empty, only the bare header appears, and I can't tell "nothing open" from "the list wasn't checked". I'll append the count from GetOpenPopups().Count to the header line, reusing the same singleton call the loop already makes, so every step reports a number even when no popups follow.

After Host.PressKey(KeyCode.RightArrow) the program runs only Frames(1) before printing. The input probably needs an extra frame to propagate through the popup's navigation, so the snapshot may still show the old state. I'll raise it to Frames(2), matching the wait already used after the OnClick send a few lines later. Running the walkthrough should then show the count line at each step and the post-arrow state changed from the "popup opened" step.